In the method that builds a CConfigProperty from an XML node, the local holding the created domain is called `domain1`. The numeric suffix suggests a second domain where there is only one, which makes the code harder to read. It should carry a plain, descriptive name.

The method reads the "Category" and "Domain" attributes from vNode. It builds a CDomain through CreateDomain from the domain string and vNodeDomain, resolves the Type from the "VariantType" entry in dic, and returns a new CConfigProperty that receives the domain as its last argument. The local is named `domain1`, but there is only one domain in the method. The suffix is unclear and only adds noise, so I'm renaming it to `domain`.

This is purely a rename of a local variable. Behaviour, the CreateDomain call and the constructor arguments stay the same. The variable is used only in its declaration and in the return statement, so both places change together. I still need to check that no other local or parameter named `domain` exists in the method's scope, because that would cause a compile error. A test should only confirm that the returned property still carries the domain built from the "Domain" attribute.